The med-kit touch handling in Inf_Health's update loop walks Input.touches with a hand-managed index, a cached length, an odd Array cast and an increment at the bottom of the loop. It is hard to read and easy to break when edited. It should be rewritten as a plain, idiomatic loop over the touches, with exactly the same behaviour.

Today, when Input.touchCount is above zero, the code copies Input.touches into a local array. It reads the length through a cast to Array and steps an index in a while loop, bumping the index after the big med-kit block. For each touch it checks several conditions: the phase is Ended, med_kit.HitTest hits the position, the game is not over, kit_left is above zero, and curHealth is below 100. If all hold, it restores health to 100 and uses up a kit. None of that logic needs the index. It only makes the loop fragile, since a continue or an early branch added later could skip the increment and hang the frame.

I'm switching to a foreach over Input.touches and naming the element touch. That removes the index, the length and the increment, and leaves the condition and the body as they are. A for loop would also work, but foreach states the intent best. It is also the same form I'm using for the matching loop in Nplayer_Health5, so the two health scripts stay consistent. The behaviour must not change, so a test should confirm two things. An Ended touch on the kit with health below 100 still heals and decrements kit_left once. Touches in any other phase, or outside the kit, do nothing.